The native wrapper for the holder designer manager is still called NativeModelHandle. That generic name hides what it wraps and does not fit the other per-feature handles. The wrapper also has no way to be built directly from an IHolderDesignerManager pointer. It should be named for the holder designer and be constructible from that pointer, with its native block released consistently on dispose and on finalization.

NativeModelHandle owns a Standard.OpaqueBlock16_16 pointer and already has the Dispose path, which ends in GC.SuppressFinalize and GC.KeepAlive. Its generic name makes it hard to tell apart from the other model and observer handles. The sibling handles are being renamed after their features, such as the holder designer observer handle and the tree-item collection observer handle, and they are gaining matching constructors and free helpers. I'm renaming this class to HolderDesignerModelHandle. I'm also adding a constructor that takes a global::IHolderDesignerManager pointer and allocates the block through Module1.Block. DestroyNative and FinalizeNative both go through Module1.Free(ref pPtr). That keeps teardown on one path, the same as the other handles.

Passing pPtr by ref probably lets Free clear the field, so a second release after disposal would be harmless. That still needs a look. Every reference to the old class name elsewhere in the project has to be updated too. A test should construct the handle from a manager pointer, dispose it, and confirm the block is freed once.